In the checkbox property editor, the local variable holding the binding for the checked state is named `isChecked`. That reads like a boolean, not a `Binding` object, which misleads readers. Rename it so the name says what it holds, and keep the behaviour exactly the same.

The editor method builds a control and creates a `Binding` on the "Value" path of `propertyItem`. The binding validates on exceptions and is one-way when the item is read-only, otherwise two-way. It then attaches that binding to `ToggleButton.IsCheckedProperty` through `BindingOperations.SetBinding`. The variable is called `isChecked`, which looks like a flag for the checkbox state rather than the binding object. Anyone skimming `SetBinding(result, ..., isChecked)` could think a boolean is being passed.

I'll rename it to `isCheckedBinding`, which keeps the link to the target property and states the type role. This is a purely local rename. The declaration and the single use inside this method are the only places to update, and nothing outside the method can refer to it. Binding options, mode selection and the return value stay untouched, so no new test is needed. Existing editor tests, if any, should still pass unchanged.